The world generation test flattens the three-dimensional block map through its own hand-written iterator helper just to check that no block value is above 2. That helper is needless boilerplate in the test class. The check should read directly against the map, without a private helper.

Right now the test calls Generate(0) and then passes World.map, a byte[,,], through a static iterator named Enumerable. It loops over every element and yields it, so that Assert.DoesNotContain can look for any block greater than 2. The helper only exists because a multidimensional array implements the non-generic IEnumerable but not IEnumerable<byte>, which the assertion needs. LINQ's Cast<byte>() already does that conversion and walks the array in the same order a foreach does. So I'll import System.Linq and call World.map.Cast<byte>() inline, then delete the helper.

The name Enumerable is also awkward. Once System.Linq is imported, it would share its name with the System.Linq.Enumerable class, though inside the test class the method name would still win lookup. The assertion's meaning stays the same: every element is still visited, and the predicate block > 2 is unchanged. No other assertions in the test depend on the helper, so nothing else needs to change.